The viewer falls over in several everyday situations. Opening it as a normal user with the bundled fonts not yet installed stops the window from loading. A blank or dashed meter display, as during a mode change, throws instead of being logged; so does saving and reopening such a recording. Unplugging the meter while acquiring throws from the read timer. The port watcher changes the toolbar and timer from its own thread. A save error is also followed by the save-success message. Each case should leave the program usable, stopped or skipping the bad point.

Form1_Load first copies the two bundled fonts into C:\Windows\Fonts when they are missing. A user who may not write that folder gets an UnauthorizedAccessException there. Everything after it is then skipped: the GraphPane setup, filling the port list, and starting ComCheckThread. I want those copies to be best effort. I'll wrap both checks in one try and catch only UnauthorizedAccessException, so other I/O faults still surface. One catch is enough because the second copy would fail for the same reason. The existing comment gets a sentence saying the program goes on without the fonts.

DataTreat turns the display text into a float with Convert.ToSingle unless the text holds 'L'. Empty text and text like "----" throw, so a mode change kills the tick. The file-open path has the same code twice and fails the same way on a saved blank row. I'll use float.TryParse and set NaN on failure, which the chart should leave out as an invalid point. I prefer this to skipping the reading. The grid row is still written and ValueBuffer stays in step with the rows, so the time index in the opened file keeps lining up. The culture is fixed to "en" in the constructor, so TryParse with the current culture still reads '.' as the decimal separator. That comment needs its reference changed from Convert.ToSingle.

In timer1_Tick, reading from a port whose device has gone throws IOException out of the handler. ComCheckThread_Task already notices when the number of ports changes, closes the port and stops the timer. So the tick only has to survive until then. I'll wrap the whole read block in a try and catch IOException, keeping the existing frame search and the exact-22-byte branch unchanged inside it.

ComCheckThread_Task currently does all its UI work on the background thread: MySerialPort.Close, clearing and refilling toolStripComboBox1, enabling buttons, and timer1.Stop. It runs only because CheckForIllegalCrossThreadCalls is false. This can run in the middle of a tick. Rather than add locks, I'll move that work into this.Invoke, so it runs on the window's thread between ticks. Invoke blocks until the window's thread is free, so a busy UI delays the port-list update rather than racing with it. The count comparison still reads toolStripComboBox1.Items.Count from the worker thread, so the flag stays, and its comment should say only that. While I'm there, I'll also reset startToolStripMenuItem and stopToolStripMenuItem. Otherwise the menu keeps showing "running" after the forced stop, while the toolbar shows stopped.

In the save routine, the success MessageBox sits in the finally block. It appears even after the catch has handled a failure, presumably with its own error report. I'll move it to the end of the try, after the closes, so it shows only on success.

Tests should pin down five things. First, loading as an unprivileged user with the fonts absent still reaches the end of Load, with ComCheckThread alive. Second, a frame of dashes adds its grid row, decodes to NaN, and puts no valid point on the chart. Third, saving and reopening a file with a blank reading keeps the row, with NaN as its point value. Fourth, while the window's thread is busy, a new port does not yet change the list or close the running port. Fifth, unplugging the port being read, followed by a tick, does not throw, and the list shrinks and everything ends up stopped.